The error-type values used by the non-renderable file viewer have names tied to the old wording: FormatNotSupported and ProblemDisplay. They should be renamed to shorter, broader names that describe the cause: not supported, and a bad file. The viewer's behaviour and messages must stay exactly the same.

The viewer's switch on ErrorType covers two cases I care about here. FormatNotSupported sets the cancel icon to orange and fills both the short and the full "file format not supported" texts. ProblemDisplay sets the icon to red, clears ShortErrorMessage to null, and sets the full "problem displaying file" text. The enum member names are being renamed to NotSupported and BadFile. Since this switch refers to those members, it has to follow. I only rename the case labels. The colours, the resource strings and the rule that only the orange case sets a short message all stay as they are. The comment above the switch still describes that rule correctly.

I keep the resource keys NonRenderableViewer_FileFormatNotSupported_* and NonRenderableViewer_ProblemDisplayingFile_Full as they are. Renaming them would touch the localisation files for no visible gain. The other places that set or match these enum values also need updating, and that still needs a look across the project. A test should check that NotSupported gives orange with both texts set, and that BadFile gives red with a null short text.